In a nested menu, pressing B while focus sits inside an inner container or a held item does not leave the menu. Focus stays stuck, and the item that had focus still reports being inside. B should leave the whole menu from any depth, and re-entering with A should start at the first item.

Right now the container marks its focused child as inside and passes it the input. It only looks at its own navigation, including the B branch, when the child has let go of focus or has raised MoveDown or MoveUp. A child that keeps focus, such as a nested container whose own child is inside, never lets that gate open, so B is ignored at the outer level. Even when B does get through, the container resets m_iInnerIndex to 0 and clears its own IsInside but leaves the old child's IsInside true. That child keeps looking focused after the menu is gone.

The fix opens the gate for a B press too. Before the index is reset, the B branch clears IsInside on the held item at the current index. That has to come first, or the reset would point at the wrong item. A nested container probably meets the same gate when it gets B, so each level lets go in turn.

I would rather do this than make every child signal an exit, because B is already a container-level decision. The test should press B from a button inside the spin container. It should then check that the top container, the spin container and that button are all no longer inside. Finally, pressing A twice should re-enter at Fire and fire it.